The demat reject remarks query sends its from-date and to-date to the database as day/month/year strings. The text of those strings depends on the culture of the machine running the code, so on some servers the dates arrive in a form the procedure does not expect. They should always come out exactly as "dd/MM/yyyy" with slash separators, whatever the server's regional settings.

Right now DFROMDATE and DTODATE on vDematRejectRemarkSC are formatted with ToString("dd/MM/yyyy") and passed as DbType.String parameters icfromdate and ictodate. In a .NET custom format string, "/" is not a literal. It is the culture's date separator, and the current culture is used. A culture whose separator is "." would send "05.03.2024" instead of "05/03/2024". The comment right above those calls says the procedure expects day first with slashes. Passing CultureInfo.InvariantCulture makes the "/" a real slash, and the digit output stays stable as well. That means adding a System.Globalization using. I could escape the slashes as "dd'/'MM'/'yyyy" instead. But the invariant culture is clearer and also covers digits and calendar. Changing the parameters to DbType.Date would alter the contract with the stored procedure, so I'm keeping the strings.

Other date-to-string calls in this project probably have the same flaw and still need a look. A test should set the thread culture to one with a non-slash separator, for example de-DE, format 5 March 2024, and assert the result is "05/03/2024".